The lab tree's node colours go stale in two cases. After a different profile is picked from the profiles menu, the colours don't switch to that profile's progress. After a lab is finished, it isn't marked done in the tree until something forces a refresh. The tree should always show the current profile's progress without any manual step.

Today, proctochange_forecolorof_particularnode on frmlabs is what recolours the tree from the saved completion data. Nothing calls it when the profile menu handler returns from frmselectprofiles.ShowDialog. It is also not called when Modsaveconf marks a lab completed. That is why the test calls labs.proctochange_forecolorof_particularnode() by hand before checking for LightGreen. I want that recolour to run on its own in both places. In the menu handler, it should run right after the profile dialog closes. In Modsaveconf, it should run right after the lab completion update, for every open frmlabs found through Application.OpenForms. I use that lookup because the save module has no reference to the form, and there may be no open form at all, in which case nothing runs.

In the tests, I drop the manual refresh and let the save path alone turn node (0)(0) LightGreen. After switching to the Student profile, I assert that tv.Nodes(1).Nodes(0) is DarkGray. This pins down that selecting the profile repaints the tree using that profile's data.